The menu scaling helpers read a GUITexture's pixelInset through a long detour: casting to Component, going to its gameObject, then back through the deprecated guiTexture shortcut. This is fragile and likely to break on newer Unity versions. They should read the texture directly, with scaling behaviour unchanged.

SetToScaleController and SetToScaledRected in NewMenuScript already receive the GUITexture. They still reach its width and height through ((Component)guiObject) and the guiTexture accessor. That path depends on the old guiTexture accessor, which is deprecated and probably removed in later engines. It also assumes the component on that object is the same one that was passed in. In SetToScaledRected the width path goes through gameObject but the height path does not, which makes the code harder to trust. Reading guiObject.pixelInset directly gives the same values with no detour.

The call order in SetToScaledRected must stay as it is. scaledRected has to run before the next line reads yDivValue and yValue, as the comment says. I am also cleaning up the same pattern where it appears elsewhere: FadeMeOut, MenuPage, GameManager's helpPopUp, and MenuManager's GetComponent<GUITexture>().enabled calls. A check should confirm that the resulting pixelInset rects match the current ones at a few screen sizes.